The domain objects project does not build. The constant listing the fan speeds a user can configure for an HWQS thermostat refers to a `FanSpeeds` member named `Cycler`, which the enum in `Belridor.Gulliver.InfoObjects.ModelInfo.ThirdPartyHvacDevices` does not define. The set of valid HWQS fan speeds should compile and still mean Low, High, On, the cycling speed, and no fan.

The constant `ValidFanSpeedsForHWQSThermostat` is a flags combination of `FanSpeeds` members: Low, High, On, Cycler and NoFan. The compiler rejects `Cycler` because the enum names its cycling member `Cycle`. Since this is a `const`, the whole initializer has to resolve at compile time, and one bad member name stops the build. The fix is to reference `FanSpeeds.Cycle`. I'll keep the other four members and their order as they are, so the meaning of the set doesn't change. I won't add a `Cycler` alias to the enum. The enum belongs to another project, and everything else already uses `Cycle`. I also want to avoid two names for the same bit value.

This is part of a wider pass to get the project compiling, which also involves fixing namespaces and usings in other files. I'll check that no other reference to `Cycler` remains elsewhere and that `Cycle` is a single flag bit rather than a composite value. If it were composite, the combined mask could include speeds HWQS shouldn't offer. A test should assert that the constant has the Low, High, On, Cycle and NoFan flags set. It should also check that a speed outside that set, such as medium if the enum defines one, is rejected when it is tested against the mask.